The next in-storage order number for today is worked out wrongly. Today's highest number is chosen by comparing whole strings, so the letter prefix decides rather than the sequence, and a leading "DB" is never stripped. The next number should follow today's highest sequence, whatever the prefix.

Right now I build a query of today's DeviceInStorages and loop over it to strip "DB" from each No. The result of Replace is thrown away, so nothing is stripped. Then Max runs over the No strings, which compares them as text. A number starting "RK" beats one starting "HL" whatever their sequences, and "DBHL…" sorts by its "D". Because the sequence is not always what decides, the caller probably builds the next number on the wrong base. A test with "DBHL"+Today+"700" and "RK"+Today+"650" should yield "RK"+Today+"701".

I'll materialise the query with ToList and assign the result of Replace back to u.No, so the stripped values are the ones compared. The entities are tracked, so I need to check that no later save in this context writes the stripped No back. Once the prefix is stripped, every No should be two letters plus the date and sequence. I then order by length first, so a longer number wins. Within the same length I compare Substring(2), which skips the letters, and take the last. This is simpler than parsing the tail as a number. LastOrDefault returns null when there are no rows today. A No shorter than two characters would make Substring throw.